After sending a message fails, or the server returns a response, the send button can stay disabled even though sending has finished and the message is still valid. The button should become usable again as soon as sending ends, including while an error dialog is open.

In the send flow of MessageBaseViewModel, IsSendingNewMessage is cleared before any dialog is shown, so that the send button works again while the dialog is open. The same happens in the catch block before the exception is logged. The button's enabled state probably depends on IsMessageValid, and IsMessageValid probably takes IsSendingNewMessage into account. Setting IsSendingNewMessage alone apparently does not notify bindings that IsMessageValid has changed, so the UI keeps the stale disabled state.

I can raise OnPropertyChanged(nameof(IsMessageValid)) right after each place that sets IsSendingNewMessage to false. That covers the response path and the exception path. Putting the notification inside the IsSendingNewMessage setter would be more general. But I still need to check how that property and IsMessageValid are declared, and whether other paths that set the flag expect extra notifications. The set-to-true path needs that check too. A test should assert that a PropertyChanged event for IsMessageValid fires both after a validation-error response and after a thrown exception.